Enemy logic assumes every enemy starts with 100 health. For a tougher enemy like a boss, the health bar starts overscaled, and the first-hit target switch fires partway through the fight instead of at full health. Both should follow each enemy's own maximum health.

Today `CurrentHealth` is compared against a literal 100 to decide when to call `GM.GP.SetEnemyTarget(4)`. The health bar's y scale is also `CurrentHealth / 100`. That holds only for enemies that start at 100. A boss starting at 300 begins with a bar three times too tall, and per the existing comment it matches the exact check only after ten hits. Both places should read the enemy's own `maxhealth`. I'm using that field and not a new constant because it already carries the per-enemy value. I still need to check that it is assigned on every enemy, including bosses, before this code runs.

The comment above the comparison describing the boss case no longer fits once the check uses `maxhealth`, so it needs a look. I also need to confirm that the division is done in floating point. If `CurrentHealth` and `maxhealth` were both integers, the scale would truncate to 0 or 1. A test should cover two cases. First, an enemy with a max other than 100 triggers the target switch only at full health. Second, after one 20-damage hit on a 300-health enemy, the bar scales to 280/300.